The simulation preview in this dialog has two faults. Starting it on a section shorter than one millisecond fails, because the timer cannot run with a zero interval. Separately, green channels in the RGB grid never reach full brightness: at 100% they show a dull mid-green while red and blue reach full intensity. Very short sections should simulate normally, and 100% green should be full green.

When the dialog starts the simulation, it shrinks `simualationTimer.Interval` to `(int)this.section.Length` whenever the section is shorter than the current interval, so that at least one tick falls inside the section. The comment already notes that a length below 1 casts to 0, which Timer rejects, but nothing guards against it. So a section of, say, 0.5 throws instead of starting. I'll wrap the cast in `Math.Max(1, ...)`. That holds a fractional length at 1 ms, and a zero or negative one as well. I'll also rewrite the comment so it describes that clamp rather than just warning about the problem. A 1 ms interval is longer than such a section, but one tick still fires, and I think that beats skipping the simulation or special-casing zero-length sections.

The green problem is a naming trap in `System.Drawing`: `Color.Green` is (0, 128, 0), so `Color.Green.G * (value / 100d)` peaks at 128. `Color.Lime` is the pure (0, 255, 0). The same expression appears in two green branches, one that updates an existing control's colour and one that builds `box.Color`. Both must switch to `Color.Lime.G`, or the two views will disagree. The existing 0–255 clamp stays as it is. A test should pin down that 100% green yields G = 255 and that 50% yields 128. It should also check that a section length of 0.5 starts the timer with an interval of 1 without throwing.